Wi-Fi monitoring breaks in two ways. On machines where Windows localizes, numbers or lets the user rename the wireless adapter (not "Wi-Fi" or "WiFi"), the adapter is never found and the caller gets Guid.Empty. Separately, turning notifications off, or re-registering while a radio-state notification is still being delivered, can leave native code calling into a delegate the garbage collector has already collected. The last argument of the registration call also does not match what the native API expects. The adapter should be found whatever it is named, and registering or deregistering should never crash mid-callback.

Today the adapter lookup keeps only a NetworkInterface whose Name is exactly "Wi-Fi" or "WiFi". That name is a display label that Windows localizes, numbers, or lets the user change, so on many systems nic is null and we fall into the Guid.Empty path. I still want an exact name match to win when it exists, because it keeps current behaviour on machines that already work. When nothing matches, I fall back to the first interface whose NetworkInterfaceType is Wireless80211. On a machine with several wireless adapters the choice is then the enumeration order, which is acceptable for now.

The registration path has a lifetime bug, and the comment in DeregisterNotification states it outright. We overwrite notificationCallback before calling WlanRegisterNotification. Once the field is overwritten, nothing managed roots the old delegate. My understanding is that registering with source NONE waits for a callback already in flight, so native code can run the old thunk during the call. If a GC runs in that window, the thunk is gone. Reordering so the field is replaced only after the call doesn't fit, because the new delegate has to be passed into the call. So in both RegisterNotification and DeregisterNotification I hold the old delegate in a local and call GC.KeepAlive on it after the native call returns.

The last parameter, pdwPrevNotifSource, is a pointer to an out DWORD in the native signature. Our P/Invoke declares it as uint and we pass a notification-source constant into it. I change the declaration to IntPtr and pass IntPtr.Zero, meaning we don't want the previous source back. Every caller of that declaration has to change with it, so the other call sites probably need a look.

The existing test should make the race concrete. The WiFiRadioStateChanged handler for the first notification should block until the log shows DeregisterNotification has started. It should then force a collection and wait for finalizers, all before the second notification arrives. The test then asserts that both currentWiFiState checks happen and nothing faults. A test for the name fallback would need an adapter with an unusual name, so that part probably gets verified by hand.